The type-matchup helpers GetDamageMultiplier and GetMatchupResult, and the two URL properties (the Japanese-language library link and the store link that varies by platform), are hard to read. Every branch condition is first stored in a throwaway local named flag, flag2 and so on up to flag8, and only then tested. These names say nothing about what the check means, so a reader has to jump back and forth to follow the logic. The code should read plainly, with each condition visible where it is tested. Behaviour must not change.

In GetDamageMultiplier, every attacker/defender pair check is written into a bool local before the if that uses it. The checks are aa == 1 && da == 3, aa == 1 && da == 2, and so on through aa == 5 && da == 4, and each pair sets result to 2f or 0.5f. GetMatchupResult has the same shape with the same pairs, except it returns the ints 2 or 0. There are also two property getters. One stores Engine.Environment.IsJapanese() in a flag to choose a URL. The other stores two comparisons of Engine.Environment.os, against ANDROID and then IPHONE, in flag and flag2.

Nothing here is functionally wrong. The problem is readability. The locals are used exactly once, right after they are set, and their names carry no meaning. Putting the expression straight into the if makes each branch readable on its own line and removes eight useless declarations from each matchup method.

I could go further: collapse the nested else-if chains, or replace the pair checks with a lookup table or a switch. That is tempting, since both methods share the same pairs. But it would change the structure enough that reviewing it for equivalence gets harder. The final else branches and return lines are not part of what I'm editing, and I would rather keep this a purely mechanical rewrite. Inlining each condition where it is used is the smallest step that fixes the readability, and a deeper restructure can come separately if anyone wants it.

On equivalence, I need to check that nothing depends on evaluation order or side effects. The integer comparisons are pure, so inlining them is trivially safe. The && short-circuit behaviour is the same whether the value is stored first or tested directly. For the environment checks, IsJapanese() was called once when the flag was set and is still called once in the if, so the call count stays the same. In the OS getter, the IPHONE comparison was already only evaluated inside the else branch, because flag2 was declared there. Inlining it keeps that exact ordering. Engine.Environment.os is read the same number of times on each path.

Nothing else in the file needs to change. No flag variable is referenced after its if, and none of the names leave their method, so removing them affects no other code. I'll keep the existing result locals and the nesting as they are.

Tests should pin the full matchup table for both methods: every listed pair gives the expected 2f/0.5f or 2/0. They should also cover a few pairs outside the list, such as equal attributes or values outside 1 to 5, to confirm they still fall through to whatever the final else branch returns today. For the properties, a test that stubs the environment language and the OS value, if the engine allows it, should check that the Japanese branch, the Android branch and the iPhone branch each still return their existing URL strings unchanged.